The first time the synchronization window opens after the program starts, the sync types are built but never get their state reset or their DAOs for the local database. Only later calls do. The first sync should start from the same clean, ready state as every later one, so behaviour does not depend on whether the list already existed.

Right now alustaLista builds SyncTypes only when it is null. It calls nollaaTilanne on each entry only in the else branch, so a freshly built list skips the reset. That was fine while construction left each type usable. I now want nollaaTilanne to be where a type gets its DAO, which opens the local database. With the current structure the first sync would run without DAOs, or would still rely on the constructors for them. The fix is to leave the one-time construction as it is and run the reset loop unconditionally after it. Both the first call and repeated calls then go through the same path. Duplicating the loop inside the null branch would work too, but it invites the two paths to drift apart.

Other code still needs a look. SynkrottavaTietotyyppi's constructor and nollaaTilanne must actually move DAO creation into the reset. Repeated resets also need checking: they probably make a new DAO every call, so old ones should not leave the database open. A test should pin down that after the first alustaLista every type has a DAO and a reset state, and that a second call resets again without adding entries to SyncTypes.